In the generator code that emits the ShortHandAttribute for an entity type, the list of short-hand property names is built through a temporary local that exists only to be iterated once. This is a tidy-up: drop the throwaway variable and make the block read more directly. The generated output must stay exactly the same.

When a type has entries in ShortHand, the current code copies them into a local List<PropDef> named tmp. It then calls ForEach on tmp to add each property's Name, wrapped in double quotes, to shortNames. Finally it joins those names with commas inside the ShortHandAttribute line. The tmp variable is used nowhere else, so it only adds noise. I'll create the List<PropDef> copy inline and call ForEach on it directly. A plain foreach over type.ShortHand would be another option. I'm keeping the ForEach lambda and the copy so the loop body and its behaviour stay as they are, in case ShortHand isn't itself a List or gets modified elsewhere.

Nothing else needs to change. The Count > 0 guard, the order of names and the quoting are all unchanged. A generator test should check that a type with several short-hand properties still produces the same attribute text, with the names in declaration order. It should also check that a type with no short-hand properties gets no attribute.